The permission filter value lists for SYMBOL and SYMBOLGROUP are filled from each entity's Shortname. That does not match the identifiers used elsewhere, such as the modifier editor's pair and instrument group choices. Users need to see and pick actual symbol codes and Chinese symbol group names, so that permissions line up with the symbol data.

When a filter key's source is SYMBOL, the switch in this filter builder walks IPermissionFiltersBLLService.GetSymbol() and adds each YgSymbol.Shortname to the candidate values. SYMBOLGROUP does the same with YgSymbolGroup.Shortname. The symbol entities are being reshaped, and the modifier screen is moving its dropdowns to YgSymbol.Symbol and YgSymbolGroup.SymbolGroupCn. If filters keep offering Shortname, a permission filter could be written with a value that never matches what modifiers store for pair or instrument group. I switch these two cases to Symbol and SymbolGroupCn and leave TERM and the default Adbchoicesvalues branch as they are.

Values already saved against the old Shortname strings probably need a data look, because they may no longer match any offered choice. SymbolGroupCn could be null or duplicated, so that needs checking. A test should confirm that the SYMBOL and SYMBOLGROUP values equal the Symbol and SymbolGroupCn of the rows the service returns.